The operator editor in the monitoring client misbehaves in three ways. A row's URL cell is painted in the error colour when the only row sharing that URL is the row itself. Changing the operator selection can fail when the script editor has not been created. Selecting a row and loading its values into the edit fields fires the processor type field's change handling, which can wrongly mark the row as modified. The wanted outcome is that highlighting appears only for real conflicts between different rows, selection changes always work, and selecting a row never counts as an edit.

The coincidence check looks up the row already stored under the same key in urlRows. It then marks both cells in column 3 with errorCellColor when the operator id in that row's Cells[2] differs from operatorId, or when that row is the current row. That second clause is backwards. A row that finds itself in the map is not a conflict, yet it is always flagged. A real conflict needs both conditions: a different row and a different operator id. So I turn the check into an AND of two inequalities: the ids differ and cyRow is not row.

In the selection-changed handler, selectedRow is set and then scintillaEditor.Enabled is written straight away. The editor field is probably not always created at that point, for example before its tab has been set up, so the write can throw. I only set Enabled when scintillaEditor is not null. Nothing else in the handler changes.

The row-loading routine already detaches the cyberIdBox, operatorNameTextBox1 and operatorIDBox handlers while it fills the fields, and re-attaches them at the end. Its comment says the other field handlers compare against the document and return early when the value is equal. processorTypeBox2_TextChanged probably does not do that, and loading then marks the row modified or moves its coincidence entries. I detach and re-attach it the same way as the other three, and I update the comment to say four handlers. I have to check that no early return sits between the detach and the re-attach, because that would leave the handler off.

Tests should pin down that a single row with a unique URL is not highlighted, and that two rows with the same URL and different operator ids are highlighted. Two rows with the same URL and the same id should stay unhighlighted. Selecting rows should not set the modified state, and changing the selection with no editor present should not throw.